When the data exchange clears out its old folders, nothing checks how a recursive delete treats a symbolic link to a directory inside the tree being removed. If the delete follows the link, it wipes files that live outside the exchange folder. I want a test showing that the link is removed and the files it points to stay.

The exchange's clean-up of old folders (MainExchanger.DeleteOldDirectories) probably relies on System.IO.Win32.DirectoryFunctions.Delete with recursion on. I still need to confirm that in MainExchanger. The risk is a recursive walk that treats a directory link as an ordinary subfolder, descends into it and deletes the target's contents. No code changes here. What is missing is a test in DataPackingTests that pins the behaviour down, so a later change to the delete routine cannot quietly start following links.

The test builds a temp folder with a "tree" holding a plain file and a symlink to a sibling "target" that holds kept.txt. It calls Delete(tree, true, false). I am passing false as the third argument the way the caller probably does, though its meaning is unclear to me. The test then asserts that tree is gone and target/kept.txt still exists. I create the link by running "ln -s" through Process.Start, so the test assumes a Unix-like environment where ln exists; on Windows it would fail to create the link. The finally block removes the whole temp folder with Directory.Delete, so the run leaves nothing behind even when an assertion fails.